The bulk copy helpers in this class are named with single letters. Three of them share the name `a` and differ only by their parameters, and one is called `b`. When someone reads the copy routine, the calls give no hint of what each step does. I want each helper to have a name that states its job, so the copy flow can be followed and maintained without jumping into every overload.

The class has four private steps. `a(ValueReader)` pairs source columns with destination columns, taking them by ordinal when there are no mappings and otherwise by ordinal or name. `b()` builds the INSERT INTO text over the paired destination columns. `a()` gives the insert command a copy of each column parameter. `a(ValueReader, int)` copies one batch, raises the rows-copied event, and returns true while the source may hold more rows. The doc comments already say all of this, but the names don't, and overloading `a` three ways makes every call site ambiguous to a reader. I'll name them after what their comments describe: PairColumns, BuildInsertText, CopyParameters and CopyBatch. Renaming is enough here; merging or restructuring the steps would change behaviour I don't need to touch.

The caller in the other file has to change with it. It calls the steps in order, pairing columns, building the text, creating the command with suppressCache set, then copying parameters, and later calls the batch method in a loop. The session channel and cursor cleanup there also moves from `bc()` to `Close()`, and the declarations of those probably need a look so the rename stays consistent. Nothing should change in behaviour. A bulk copy test with and without column mappings, and with a batch size and NotifyAfter set, should give the same rows and the same event counts as before.